The commercial prescriptions part of the client has stopped building against the updated entity and query framework. It still refers to entity names and criterion operators by the names those libraries used before. The same breakage runs through other client modules. This module needs to build again with no change in behaviour. The "Коммерческие рецепты" list must open with the same hidden and preferred date filters. Opening a prescription or a prescription element must still route to the right form. Until this is fixed, the module cannot ship with the new framework.

Right now the module builds the "Коммерческие рецепты" list against RECIPE_FORM.TABLE_NAME. Its hidden filter has two parts: the card's LPU must equal LocalConfiguration.LpuMain, and the recipe date must be strictly greater than 1 January of last year, written with CriterionOperator.GreaterThan. The preferred filter uses the same operator against the first day of the previous month. GetProcessKeys registers COMMAND_OPEN_FORM for RECIPE_FORM.TABLE_NAME and RECIPE_FORM_ELEMENT.TABLE_NAME. The open-form switch compares obj.Description.Name against those same constants. For RECIPE_FORM it either handles the cancel context or opens CommercialRecipeForm. For the element it opens CommercialRecipeElementForm.

The regenerated entity classes no longer expose per-class names such as TABLE_NAME. Other modules used ENTITY_NAME, entityName or METANAME in the same role, and they now move to a single _Entity member. The operator enum was also renamed: GreaterThan becomes Greater, and elsewhere GreaterOrEquals becomes GreaterOrEqual. So this is a mechanical rename to keep the code compiling. I don't want to touch anything else.

The one choice that matters is which operator replaces GreaterThan. I could use GreaterOrEqual, which the MSE referral list in another module uses for a similar "since January 1 of last year" cutoff. That would quietly widen both filters by a day, though. Prescriptions dated exactly 1 January, or exactly the first of the previous month, would start appearing. So I use Greater, which keeps the strict comparison. The switch also matters. Its case labels need compile-time constants, so _Entity has to be a const string. Its value has to match what Description.Name reports, just as TABLE_NAME did. Otherwise the switch falls through and neither form opens. I should check that in the generated entity code before relying on it.

Nothing about the date arithmetic changes. The fixed cutoff still uses Year - 1. The preferred cutoff still comes from AddMonths(-1) and the first day of that month, so in January it still lands in December of the previous year. The caption, MultiSelect and the LPU criterion stay as they are. Other modules need the same rename: the MSE referral, diagnostics result and state passport modules, along with any other place still using the old name members or enum values.

A test should open the list and pin down the boundaries. A prescription dated exactly 1 January of last year must be excluded from the hidden filter. A prescription dated exactly on the first of the previous month must be excluded from the preferred filter. One day later, each should be included. A run with the clock set in January should show the preferred cutoff falling in December. It should also confirm that both process keys are registered. Opening a RECIPE_FORM object should give CommercialRecipeForm, or the cancel handling in that context, and a RECIPE_FORM_ELEMENT object should give CommercialRecipeElementForm.